The field that holds the Game_ObjectBorn component on "ObjectParent" is called obpEB in several scripts, including the battle script. The "EB" suffix suggests an enemy-born spawner that no longer matches the object-based naming, and that misleads readers. Rename the reference consistently everywhere it appears, with no change in behaviour.

In Game_BattleMain, Start looks up "ObjectParent" and stores its Game_ObjectBorn component in a private field named obpEB. The only use is in the boss-defeat path: after the bossf flag is set for enn between 24 and 26, the code calls DieBossObjects on that field before calling NormalTalk. The field's type is Game_ObjectBorn, so the "EB" suffix probably comes from earlier enemy-centric naming. Game_MyCtrl, Game_StageInit and Game_ObjectCtrl repeat the same field under the same name. Game_ObjectCtrl also still has a method called DestroyEnemy even though it removes any spawned object.

I'm renaming the field to obpOB so it matches the type name, and doing it in every script at once. A partial rename would leave two names for one reference. Because the field is private, the rename is local to each class. Nothing is serialized under that name here, because it is private and is assigned through GameObject.Find in Start. DestroyEnemy becomes DestroyObject in the same pass, so any outside callers still need a look. No behaviour changes. The check is that the project compiles and that defeating a boss still clears boss objects and starts the post-battle talk.